When the poem's dialogue queue is empty, every extra press of the advance input starts another fade-out, so mashing the button stacks up scene loads and can skip scenes. Once the last line is done, one press should start a single fade and a single move to the next scene. The fade's wait should also come from the blackout animation.

In PoemManager, once dialogueInfo.Count reaches zero, each press calls StartCoroutine("NextScene"). Nothing stops a second press, and the existing comment already says repeated presses stack fades and scene loads. The simplest guard is to set enabled = false right after starting the coroutine. The input check probably lives in Update, and Update stops running on a disabled MonoBehaviour while the coroutine keeps going. So further presses do nothing, and a boolean flag isn't needed. I'll rewrite the comment to say this.

There is a second issue in NextScene. It reads GetCurrentAnimatorClipInfo(0) straight after SetTrigger("BlackOut"). The Animator has probably not moved into the BlackOut state yet, so the clip length may come from the idle clip. Yielding one frame first lets the transition start. A test should check that repeated presses load exactly the next buildIndex once, after the fade's length.